During wave pick task creation, the replenishment-inventory calculation has two problems. A lookup with no group key can return a grouped entry instead of the SKU's ungrouped stock. The round-robin also stops when any mode finishes, and it drops the blocked-stock map that mode just produced. Both lead to wrong stock allocation, so they need fixing.

When the group key is null or empty, the lookup over a SKU's GroupRepInv list takes skuRepInvs.First(). That is the ungrouped entry only if the SKU's first order detail happened to be ungrouped. If a grouped detail came first, callers with no group get that group's RepInvs. I want the entry whose GroupKey is empty, matching how the keyed branch already uses FirstOrDefault. This means there may now be no match, and result becomes null through repInv?.RepInvs. Callers probably already handle null from the keyed branch, but that still needs a check.

In the round-robin, each mode runs Calculator(follow), and then the loop checks IsCalculatorCompleted and breaks before invNotAllowUsedMap takes that mode's InvNotAllowUsedMap. The completing mode's blocked stock is therefore lost for whatever uses the map later. Moving the assignment ahead of the break fixes this without changing when the loop stops. Tests should cover two cases. A SKU whose first detail is grouped must still get its ungrouped RepInvs for an empty key. A mode that completes must still leave its blocked-stock map in invNotAllowUsedMap.